Several upload pages that read Excel workbooks each build their own OLE DB connection string with identical copy-pasted code. I want a single shared way to do this, so that the rule keeping an uploaded file's path confined to the Data Source value lives in one place.

Today pages such as AopNSnop, OrderRecieveExcel, TSMUniverseTarget, WODTargetBrand, OfflineEntry, CustomerMasterCSV, CustomerLinkExcel and UnknownPartyListExcel each create a DbConnectionStringBuilder and set Provider, Data Source and Extended Properties. The builder quotes values, so a path containing ';' or '=' stays one Data Source value. But the five lines are repeated, sometimes twice per method, and a later edit could drop back to string concatenation on one page. I'll put a static helper on the existing Export class, which these pages can already reach, rather than add a new utility class.

The copies differ in two ways. Some use the ACE provider and some use JET. Some use "Excel 8.0;HDR=NO;IMEX=1" and others use "Excel 8.0" or "Excel 12.0" with HDR=Yes. So provider, path and extended properties all have to be parameters, and every call site must pass exactly the values it uses now. Other files probably hold more copies and still need a look. A test should check that a path with ';' and '=' comes back as the single Data Source value. It should also check that the helper's output matches the old builder output for each provider and extended-properties combination.